In the form-field converter, the code that turns box-relative points into page coordinates uses locals named only num, num2, num3 and so on. That makes the rotation and offset maths very hard to follow or check, and one comment even explains the behaviour in terms of "num" and "num2". I want these locals given names that say what they hold, such as the offsets along each axis, the font size, the deltas and the distance. The comments should match the new names. Field placement must not change in any way: same results at every page rotation.

Three places in this class do coordinate maths on locals that carry no meaning. The two corner-point methods each transform or build four Point2D corners. They then work out two offsets from PageRotation, BoxBottom and BoxLeft using the absolute cosine and sine. Each X gets one offset subtracted, and each Y is flipped to PageHeight plus the other offset minus Y. The third method finds a font size, scaled X and Y deltas between the start and end points, and the length of that delta. It passes these to ComputeRotationOffsetY and adds the result to the scaled Y term plus TopOffset. All of this is correct as far as I know, but it is written with num through num5, so a reader has to rebuild the meaning of each value from its formula.

The cause is only naming, so I am renaming the locals and changing nothing else. In the projection methods I name the two offsets by the axis they act on, not by the box edge they come from. The one added in the Y flip becomes boxOffsetY and the one subtracted from X becomes boxOffsetX. Naming by edge would be wrong at 90°. There the cosine term is zero, so the Y offset is really BoxLeft and the X offset is BoxBottom. The existing comment already says the two swap at 90°. I rewrite it with the new names so it reads correctly: at 0° boxOffsetY is BoxBottom and boxOffsetX is BoxLeft, and at 90° they swap.

In the third method the names follow what each value is: fontSize from GetFontSizeValue, then deltaX and deltaY for the scaled differences, distance for the square root of their squares, and rotationOffset for what ComputeRotationOffsetY returns. I must keep the argument order as it is now. The method takes the angle first, then the distance, then the font size, and a careless rename could swap the last two. The comment about the baseline terms cancelling stays as it is, since it never named the locals.

The two projection methods repeat the same pair of offset formulas. That suggests pulling them into a small helper, and I considered it. I am leaving it for now. A pure rename can be checked line by line as having no effect, while a new helper adds a structural change that needs its own review. The formulas also call PdfUtil.ToRadians several times on the same angle. Caching that would be tidy, but it is also outside a rename.

Beyond these methods, nothing else should need to change, because all of the renamed names are method locals. I still want to build the project to be sure none of the new names clashes with a field or property of the same name in the partial class. A clash there would quietly change what an expression refers to.

For tests, the point is that the output stays exactly the same. I would pin the corner coordinates from both projection methods with nonzero BoxLeft and BoxBottom, at rotations of 0° and 90°, so that a swapped offset would show up at once. I would also pin the Y value from the third method for a run whose start angle is not zero, so the rotation offset is exercised. Comparing these against values captured before the rename is the clearest guard.